The geometry wrappers tag older schemas with the bare version names Ifc2x3 and Ifc4, while other parts of the code already use Ifc4x3Add2 and the error messages already say Ifc2x3Tc1 and Ifc4Add2Tc1. The version values should name the exact schema releases everywhere, so that the version a wrapper reports matches the schema it was built from and the three versions read consistently.

Direction stamps itself with IfcVersion.Ifc2x3 or IfcVersion.Ifc4, depending on which IfcDirection it wraps. Spawn switches on db.Version with the same two names. The third branch already uses Ifc4x3Add2, and the abstract-class messages in the light source code say "Ifc2x3Tc1" and "Ifc4Add2Tc1". So the enum names are the odd ones out. The enum members are probably being renamed to Ifc2x3Tc1 and Ifc4Add2Tc1. If so, every reference has to move with them or the build breaks: the constructors, the switch labels in Spawn, and the same patterns in RelAggregates, RelProjectsElement, StyledItem and the light source factory. The newer wrappers, such as Sphere, Subedge and the cone and cylinder constructors, should use the new names from the start.

I am renaming rather than adding aliases. Keeping the old names as duplicate enum values would make the switch statements carry duplicate case labels, and it would leave two spellings for one schema. The behaviour stays the same: Spawn still builds through db.Database2x3 or db.Database4, and it still keeps the caller's directionRatios instance. A null ratios list still becomes a DataEntry.Null entry. A test should spawn a Direction against a 2x3 database and a 4 database. It should check that Version reports the renamed value and that the wrapper holds the same collection reference that was passed in. Any remaining uses of the old names elsewhere still need a look.